The report data-access layer has misspelled names: "Repot" for "Report", "Gatdate" for "GetData", and "Date" for "Data" in class and method names. This makes the code hard to search and easy to misread. These names should be spelled correctly across the data-access classes and their callers, with no change in behaviour.

In this file, the method that builds the inbound report by style and colour is named GetRepot. It creates a temp table from indepot for the date range and then reads the summed quantities, with size columns named after the lowercase sizeid. The logic is fine. Only the name is wrong. The same misspellings appear in sibling classes: FHGatdate with GetFHRepot, the print helpers GetFHRepotPrint and GetRepotRK, and RKPrintDate. Fixing them together keeps the naming consistent, so I'm renaming them all in one pass. I'm not adding aliases or leaving the old names in place.

Since this is a pure rename, every call site has to follow. That covers the business-logic callers of GetRepot, GetFHRepot, GetFHRepotPrint and GetRepotRK, and the reference to FHGatdate.ReportSelect in the print helper. Renaming the classes probably means renaming their files too. A build is the main check. Beyond that, a quick test should confirm that each report still returns the same rows and columns for a fixed date range.